In the tutorial, interacting with the die in front of the hero a second time seems to start its sequence again, so the "MACARENA" line plays more than once. A repeated Interact at the die should do nothing further: one item, and the line heard once.

The tutorial test now presses Interact once at the die, waits a couple of frames and checks that the hero holds exactly one item. A second press is never made, so nothing checks whether the die's interaction runs again. Probably the interaction handler does not remember that it has already fired. A second press could then replay the dialogue that contains "MACARENA", and perhaps give or trigger more. The fix belongs in the die or interactable code, which still needs a look. A one-shot guard there is better than a rule in the menu or dialogue layer, because the repeat starts at the interaction itself.

In the test I send Interact twice, with the same short wait after each, inside Play.Captured. Then I assert that the inventory still has exactly one item and that "MACARENA" appears exactly once in the captured output. Counting matches with Regex catches the repeat directly. A Contains check would miss it. The rest of the flow stays as it is: the side picker if DiceSelect opens, then walking on.